The bank window shows the template item that the purchase list is built from as an extra, blank entry beside the real gold packs. Only the actual purchase items should appear, each clickable and filled in, so players see a clean, usable list.

Right now `init` only stores the presenter. `showItems` clones `_itemPrefab.gameObject` through `_container.InstantiatePrefab` once per payment node. Each clone is named by its `purchase_id` and parented under `_content`, then gets a `Button` wired to `BuyItemPressed`, the presenter's `buyItem` as `OnClick`, and its data. The template itself is never hidden, so it probably sits live in the window and renders as a stray, empty row. Destroying it is not an option because every later `showItems` call clones from it. So I'll deactivate it once in `init`.

Clones copy the source's active state, so a hidden template gives hidden clones. That means each item must be activated explicitly, once it is parented under `_content`. I still need to check whether anything else relies on the template being active.

A test should open the bank as a returning player and check that an entry named `com.kitchen.gold.small` appears as a button with its quantity. It should then click it and check for the "Purchase failed" title, gold left unchanged, and no exceptions.